Some code still uses the old names for network request options and for the building "under construction" state. Both were reworked elsewhere in the project. The periodic message-count refresh should keep running quietly in the background, and the completion check should still catch buildings that are being built.

Right now the message-count request passes NO_ERROR_POPUP | POLLING. Its callback clamps the refresh time to int.MaxValue and stores it in m_messageCountRefreshAt. The completion loop over userBuildings looks for State.BUILD, Upgrading or ReBuilding, then calls IsCompleted(). Other call sites have moved to the reworked options. TokenExchangeView now uses BACKGROUND | NO_ERROR_POPUP for silent requests. ShoppingListItemPlaneFerry and ResortController now test UserBuilding.State.Building for the construction state. The old names here are probably gone, or at best inconsistent with the rest of the code.

I'll swap POLLING for BACKGROUND and keep NO_ERROR_POPUP, so the refresh still shows no error dialog. I'll replace BUILD with Building and leave Upgrading and ReBuilding as they are. Any other file still using the old option or state names needs a look as well. Tests should check two things. First, the message-count refresh shows no loading indicator and no error popup. Second, a building in the Building state whose timer has run out is picked up as completed, while one whose timer is still running is not.